Metal crates currently shatter like ordinary crates whenever either player touches them. Metal crates are meant to be unbreakable by player contact, so touching one should leave it intact, while regular crates keep breaking on the first player touch as they do now.

Right now the collision handler compares Col.gameObject against the cached PlayerP1 and PlayerP2 by reference. If it matches and the shared CallBoxFractureOneTime latch is not yet set, it sets the latch and starts the BoxFractureEffect coroutine. Nothing in those checks looks at whether the crate is metal, even though the class already has a ThisIsBoxMetal flag. So a metal crate breaks exactly like a wooden one.

I'll add a !ThisIsBoxMetal condition to both player branches. I prefer that to returning early at the top of the handler, because the handler may do other work for metal crates that I still need to check. Since the latch is only set inside these branches, a metal crate never latches. That is harmless and keeps the flag meaningful if ThisIsBoxMetal changes at runtime. A test should confirm that a metal crate survives contact from either player, and that a non-metal crate still breaks only once.